In the text-driven host, popups do not cover anything. When settings, premium, the free-insale notice, a server message or an ad is open over a screen, "click NAME" still reaches buttons on the screen behind it. A scripted session can then do things a real player could not, and tests pass that should fail. The on/off toggles and the lootbox button also show no readable state in the "show" output. Popups should block the screens beneath them, and each toggle and the loot button should report its state in plain words.

Right now every canvas in the built scene sits on the same layer. `Screen` adds a Canvas and only sets `enabled` from `pShown`. `AdPrefab` adds a bare Canvas. So a settings or premium popup and the splash screen under it both have the default sorting order. The host's name lookup probably accepts any object under an enabled canvas, so it cannot tell which canvas is on top. As long as both canvases are enabled, a click by name on a splash button works.

I want the scene to carry the layering itself, and Unity already has a field for this: `sortingOrder`. I'll give `Screen` an optional layer argument and set it on the canvas. The popup screens (ServerMessageScreen, SettingsScreen, PremiumScreen, FreeInsaleScreen) and the ad prefab canvases get a single popup value of 10, held in one constant so they stay in step. The host can then find the highest order among enabled canvases and only match names on that layer. I prefer this to keeping a list of popup names in the host, which would drift as screens are added. I also prefer it to disabling the screen underneath when a popup opens, because that would change game behaviour to suit the test harness. Ordinary screens keep the default of 0, so existing callers of `Screen` are unaffected.

There are edge cases. The stricter lookup needs a canvas, so any object outside every canvas can no longer be found through it. A test that looked up the fullscreen camera objects that way probably has to use `GameObject.Find` instead. Ad prefabs are instantiated from `_prefabs`, and the clones should keep the order set on the prefab. Output gathered from the screen behind a popup may now be hidden too. The gift-message test that read "GiftCount" from the screen probably needs to check the gift data directly. I'll look at how "show" decides what to print once the layer rule is in.

For the toggles, `IconToggleButton` just swaps two images, and an image prints nothing useful. I'll put a text child under each icon: "on" under the enabled one and "off" under the disabled one. Only the active icon is shown, so only the matching word appears. Both children can share the name `pName + "State"` because just one of them is active at a time. The lootbox button gets the same treatment, with "loot ready" under the enabled image and "fill the bar to open" under the disabled one. That means pulling the images into locals before passing them to `Add<LootboxButton>`. The particle system and the `EnabledSound` of "LootReady" stay as they are.

The settings screen's language buttons and the premium carousel live on the popup canvas, so they stay clickable while the popup is open. Anything in the insale panel, including its tweened background, shares the popup layer. Since the layer is set on the canvas and not on child objects, nested tweeners need nothing extra.

Tests should pin down several things. With settings open, clicking a splash-screen button by name must fail. After closing settings, the same click must work. A server message at startup must block the menu until it is closed or acted on. A toggle should read "on" or "off" in the output and flip when clicked. The loot button should read "fill the bar to open" until the goldbar fills, then "loot ready".